The offender manager has small readability problems. The offender name search keeps a needless local before returning, and the geocoding check tests `location.Results?.Count > 0` twice. Tidy both so the code reads cleanly, with no change to behaviour.

In the name search, when `response?.Result` is non-null and `IsOk`, the method copies `LoginResponseListModel.ResponseListModel` into a local `innerResponse`. It then wraps that local in a success tuple with an empty message. The local adds nothing, so I can pass the list straight into the tuple. The failure branch still returns false with "Something wrong" and a null list. The geocoding branch guards on `location != null && location.Results?.Count > 0 && location.Results?.Count > 0`. The repeated clause is probably a copy-paste slip. Dropping one copy keeps the condition logically identical: a null `Results` still makes the comparison false, so indexing `Results[0]` stays guarded.

I am not restructuring anything further, such as changing the tuple return type, because this is cleanup only. Existing tests or a quick check should still pin that an OK response returns the exact list. They should also pin that a null or empty `Results` skips the lat/lng branch.